The signature-verification code is full of explicit casts to Asn1Sequence on values that are already DerSequence. It does the same in several places: building a SignerInfo from the first signer-info entry, walking RevocationValues, reading CRL and OCSP values, and scanning revocation references. The casts add nothing and make these loops harder to read and review. They probably also draw redundant-cast warnings. I want them gone across this file and the related signing and CRL code, with parsing and verification results exactly as they are now.

Right now every place that reads the first SignerInfo pulls `signed_data.SignerInfos[0]` into a `DerSequence` and then passes `(Asn1Sequence)signer_infoSeq` to the `SignerInfo` constructor. The RevocationValues handling is the same. It loops over `((Asn1Sequence)revVals).Count`, indexes `((Asn1Sequence)revVals)[j]`, and reads `crlValsInRevVals` and `ocspValsInRevVals` through an Asn1Sequence cast even though both are declared as `DerSequence` right there. The revocation-reference matching repeats `((Asn1Sequence)revocation_refs_der_seq)` for the slot-array size, both matching loops, the "fewer references than values" comparisons and the final pass over unmatched references.

The casts exist for no real reason. DerSequence is a subclass of Asn1Sequence, and Count and the indexer come from the base. Upcasting changes neither which member is called nor what it returns. The only effect is noise, and in code as dense as the CRL/OCSP reference matching, that noise hides the logic that matters. That logic covers the -1 "unclaimed" slots, the tag 0 and tag 1 split, and the choice between unmatched and mismatch codes.

I will drop the casts and leave each variable's declared type alone. The code itself suggests an alternative: declare everything as Asn1Sequence and cast once at the source. I am not doing that, because the downcasts to `DerSequence` (from `SignerInfos[0]`, from `tagged_obj.GetObject()`, and on each CRL/OCSP element in the certificate-checking loops) are real checks. The comment near the top says the casts throw for other encodings and the exception path handles that. Widening those declarations would quietly accept BER or DL encodings that currently fall into the catch block. That is a change in behaviour, and I do not want it here. So the `(DerSequence)` and `(DerTaggedObject)` downcasts stay, and only the redundant upcasts go.

There are a few things to check before calling this purely cosmetic. `revVals` and `revocation_refs_der_seq` are declared outside these hunks. They are probably `DerSequence` too, but I need to confirm each has Count and an indexer through its declared type, or the code will not compile. For the `SignerInfo` constructor, I need to confirm the overloads, so that passing a `DerSequence` still binds to the Asn1Sequence constructor and not to some other overload that takes an object. The same goes for `CertificateList.GetInstance` and `BasicOcspResponse.GetInstance`, which now receive the indexer's result directly. The argument's static type does not change there, because the indexer's return type is the same with or without the cast. Still, it is worth a glance.

The same cleanup belongs in the companion files. The signer-info update code builds `new SignerInfo((Asn1Sequence)newSignerInfo)`. The ES-C/X-Long and counter-signature paths do the same with `ds`, `tmpDs` and `dss`. The CRL helper casts `crl.GetDerEncoded()` to `byte[]`, which it already is. Doing all of these in one pass keeps the style consistent instead of leaving half the project with the old pattern.

Since the intent is zero behavioural change, tests should confirm that outputs do not move, rather than check new behaviour. Existing verification over sample signatures should give the same return codes. A signature with RevocationValues should yield the same number of parsed CRLs and OCSP responses. The reference-matching results, including REV_REF_UNMATCHED_CRL, REV_REF_MISMATCH_OCSP and the others, should be identical for inputs that exercise each branch. A signature whose SignerInfo is not DER-encoded should still take the exception path, which shows that the downcasts I kept still do their job.